If I add a document while offline, let it upload once I'm back online, and then delete it while offline again, the server copy is never deleted. After reconnecting, the document still shows up. Deleting such a document offline should remove it from the server too, just as it does for any other document.

In `MarkAsDeletedOfflineAsync`, an existing offline record with status `Unspecified` is simply removed from SQLite. A record with status `Modified` is turned into `Deleted` and its `NewDisplayName` is cleared. A document created offline keeps status `Created`, even after it has been uploaded. Neither branch matches it, so deleting it offline probably leaves the record as it is, and sync never sends a delete. My fix handles `Created` in two ways, depending on `IsUploaded`. If it has not been uploaded yet, the server has never seen it, so I drop the local record the same way as `Unspecified`. If it has been uploaded, I mark it `Deleted` the same way as `Modified`, so sync removes it on the server. The first check has to come first, because the second condition also matches every `Created` record.

The existing offline-delete browser test only covers a document that came from the server. I am extending it. The test turns the network off, uploads Bericht.txt, turns the network back on and waits for it to appear. Then it goes offline again, deletes both Werkvertrag.docx and Bericht.txt and expects "Deleted offline" for each. After reconnecting, it checks that both are gone.